The leaderboard score panel fails to compile: it tries to read the rect height of the item list's parent, but that parent is reached as a plain Transform, which has no rect. It needs to build again and keep sizing the list from the parent's height.

Two places use the parent's rect height: the row estimate and listSizeCorrect. The row estimate takes the parent height divided by the row height plus 10, subtracts one, and never returns fewer than 10. listSizeCorrect checks that the height is non-zero. Both read ItemList.parent.rect. In Unity, Transform.parent is typed as Transform, and rect exists only on RectTransform, so neither property compiles. Inside a UI hierarchy the parent is in practice a RectTransform, so the fix is to cast it to one in both places.

I'm using an explicit cast rather than `as RectTransform`. If the parent were ever not a RectTransform, `as` would give null and fail later with a null reference. The explicit cast fails right away with a clear cast error. I could cache the cast parent in a field, but that adds state for no real gain, so I'll keep the change local.

A test should check that a 600 high parent with 50 high rows still gives 10 rows. It should also check that a parent with zero height makes listSizeCorrect false.